The Android host simulator has two pieces of behaviour copied in more than one place. The first is tapping the launcher icon: find the activity marked as the main launcher and start it in a new task. It appears at startup and again where the host brings the app forward when nothing is on top. The second is running a scheduled job in its job service and stopping the service when the job finishes. It appears in the scheduler and again where a job is run by name. Each behaviour should be defined once so that its copies cannot drift apart.

Right now the host's startup scans the `IxnovikApplication` assembly for the type whose `ActivityAttribute` has `MainLauncher` set. It builds a MAIN/LAUNCHER intent with `ActivityFlags.NewTask` and starts it. Another file in the same namespace repeats that scan and intent for the case where `Top` is null, naming the type in full and starting the intent without a local variable. The job path is duplicated the same way. The scheduler loop resolves the service type from `job.Service.Type` or `ClassOf` on an intent. It creates the service through `EnsureService`, and only on first creation hooks `Finished` so that a finished job queues `StopRunningService` on `work`. It then stops the service at once if `OnStartJob` returns false. The by-name run path has identical lines.

I'll pull each behaviour into one instance method on the host, `Launch()` and `StartJob(JobInfo)`, and have every caller use it. A static helper would need `application`, `services` and `work` passed in, so an instance member is simpler. I also want `StartJob` to stay the whole sequence, including the created-check around the `Finished` subscription. If I moved the subscription into `EnsureService`, every service would gain a stop-on-finish handler. Only job services raise `Finished`, so that would be wrong. Keeping the check inside `StartJob` also means a second job against an already-running service doesn't add another handler, same as today. The `jobsDue` bookkeeping stays in the scheduler loop. The by-name path never touched it, so it doesn't belong in the helper.

The other file already calls `Launch()` and `StartJob(job)`, so these members must be reachable from it. That probably means partial parts of the same class, which is worth confirming. Behaviour should not change. Tests should pin down that startup still opens the main-launcher activity in a new task, and that with no top activity the app is launched again. For jobs, they should check that a job whose `OnStartJob` returns false stops its service immediately, and that one which finishes later is stopped through `work`, whether it is run by name or by the scheduler.